The modules still refer to configuration, request-context and result types through the opaque single-letter namespaces `f` and `g`, for example `f.IHandler` and `f.IRequestContext`. This makes the code hard to read and out of step with the meaningful names the core and HTTP layers use. The filter rule set should be moved onto those named types. Its behaviour should stay the same.

Today `FilterRuleSet` implements `f.IHandler`. Its `CopyFrom` takes an `f.IHandler` and casts it to `FilterRuleSet`, sharing the lists and group dictionary by reference. The rule type's `selector` is a `Func<f.IRequestContext, string>`. `Matches` takes an `f.IRequestContext` and XORs `negate` with the matcher's result. The "handler" selector case is an anonymous delegate over `f.IRequestContext` that returns "Unsupported". The need is purely naming. The same types are being referred to as `Core.IPolicy` and `Core.IRequestContext` across the modules, and other modules such as `AccessRules`, `ExampleModule` and `DbdAuthenticator` switch in the same sweep.

I write fully qualified `Core.` names in each signature rather than adding a `using Core;`. That keeps this file's text explicit and matches how `AccessRules` does it. It also probably avoids name clashes with `Talvotra.Ape`, though that still needs a look. Only type references change. The cast semantics in `CopyFrom`, the XOR negation and the "Unsupported" placeholder stay as they are. Every callsite that builds selectors or passes a context into `Matches` has to compile against the new types. A test should pin down that a negated rule flips the matcher's result, and that `CopyFrom` still throws `InvalidCastException` for a foreign policy.